The pyramid markers that show light sources in the viewport have a fixed base arm length baked into the drawing code. That value is repeated in every arm endpoint, for both the red markers of unselected lights and the yellow marker of the selected light. Tuning how large the markers look means editing many identical literals by hand, and it is easy to miss one so the two markers no longer match. I want the base arm length defined in one place, used the same way by both marker types, with the intensity-based growth unchanged.

Right now two methods draw the light markers. One builds five red lines into `_lightSourcesOutlines` for lights that are not selected. `SetActiveLightSourceOutline` builds the same five lines in yellow into `_activeLightSourceOutline`. Each line starts at `light.Position`. One arm drops straight down in Z. The other four also drop in Z and lean toward -X, +X, -Y and +Y. Every offset is written as `0.5f + 1.0f * (light.Intensity / 5000)`. A single endpoint can contain that expression twice, so across both methods the literal 0.5f shows up many times.

The problem is the duplication. The 0.5f is the marker size a light has before its intensity adds anything. It is a tuning value that a reader can't recognise as one. If someone changes it in the red marker and not the yellow one, selecting a light makes its marker jump in size. If they change it in the Z offset and not the X or Y offsets, the pyramid comes out skewed. I want one name for that base length that every arm in both methods refers to. I'll call it `RayLenghtLightOutline`, spelled that way to match the name I'm using for it. It will sit with the class's other members, not in either method.

The code also suggests another approach: compute the whole arm length once at the top of each method as a local and reuse it for all five lines. That would shorten the lines more. But it still leaves the base value written twice, once per method, so the red and yellow markers could still drift apart. A shared member fixes the part that actually matters, keeping both methods in step. It also leaves the intensity term exactly as it is, so this stays a rename of a literal and not a change in behaviour. Pulling the whole line construction into a helper that takes a colour and a target node would be a fine later cleanup. It is a bigger change than this request needs.

For the output to stay the same, the member has to hold 0.5 as a float. It should be a constant or a readonly value, so nothing can change it between drawing the red set and the yellow set. I also need to check how `light.Intensity / 5000` evaluates. If `Intensity` is an integer type, that division truncates before the multiply by `1.0f`. This change leaves that as it is, but it is worth knowing when someone later tunes the base length and expects smooth growth with intensity. An intensity of zero gives arms exactly as long as the base value. That is the case where the constant alone decides whether the marker is visible at all.

The comment above the first marker says each arm has length 0.5 + Intensity / 5000 and that an intensity of 5000 gives 1.5. Once the base length has a name, that comment should refer to the named value and not the bare number. If the value ever changes, the worked example will be wrong. I'll look at it when I add the member. Nothing else in the file should need to change, because the colours, line widths, names and `IsEnabled` flags stay as they are.

A test should build both markers for one light and check three things. First, every arm end is at the light position shifted by exactly base plus the intensity term in the expected axes. Second, the red and yellow sets have identical geometry. Third, at zero intensity the arm length equals the named base value.